The camera-family definitions pass bare magic numbers to the base class: the auto-exposure on and off values, the network-settings action and status codes, and the property id the model matcher reads. Nothing says what 4, 0, 8 or 10 mean, or which device enum they belong to. That makes the code hard to check against the protocol and easy to get wrong when values move. Each value should be written in terms of the named device constant it stands for, with behaviour unchanged.

At present this family's overrides return literals. AEOnValue returns 4 and AEOffValue returns 0. ActivateNowValue, ForOnRestartValue and RevertValue return 8, 9 and 7. The status properties Applied, AppliedOnRestart, Changed and Failed return 3, 4, 5 and 6, and the Matcher calls base(10). The meaning lives only in my head, so a reader can't tell that AppliedOnRestart's 4 and AEOnValue's 4 come from unrelated tables. I'll replace each literal with a cast from the existing device enums: ExposureProgram.Ixm, NetSettingsStatusAction.Imx and CamProps.Ixm.ModelId. The Ixm/Imx spelling difference is odd and unclear. I'll keep whatever the enums are actually named, but it's worth a look. The sibling family gets the same treatment with ExposureProgram.Ixu and CamProps.Ixu.DigitalBack_ModelId. The -1 property sentinel and the viewport interval defaults get named too, so the magic-number cleanup is consistent.

I could add private constants inside each class instead, but that would duplicate knowledge the enums already hold and could drift from them. Casting ties each value to its single source. The risk is that an enum member doesn't hold the value the literal had, which would silently change protocol traffic. So every member has to be checked against the old number. A test should pin each override to its previous literal (4, 0, 8, 9, 7, 3, 4, 5, 6) and confirm the matcher still reads property id 10.